The show command, which lists a scene's objects with their screen positions, depends on the main camera. When a scene has no camera tagged as main, position lookups fail and show cannot report the scene. It should use whatever camera the scene actually has. When the scene has no camera at all, it should still list every object and place each at the screen's centre instead of failing.

At the moment, At and OnScreen both call Camera.main.WorldToScreenPoint on the object's position. Camera.main only returns a camera tagged MainCamera, so in a scene whose camera lacks that tag it is null and the call throws. The built scenes probably create their camera with a plain helper, Camera("Camera"), and may never set the tag, though I still need to check that. Tagging every built camera would also work, but it would leave show fragile for any scene that has no camera. So I look the camera up once at the start of Show(path, output). I take the first result of FindObjectsOfType(typeof(Camera)), keep it in a static field, and send both At and OnScreen through one ScreenPoint helper.

When no camera is found, ScreenPoint returns the screen's centre (Screen.width / 2, Screen.height / 2). That falls inside the bounds OnScreen checks, so every root is counted as on screen. Searching once per show call keeps the search out of the per-object recursion. If a scene has several cameras, the choice of first is arbitrary, and I should note that. A test should check two cases. A scene with one untagged camera should give real coordinates. A scene with no camera should list its objects at the screen centre without throwing.